The ATR and ADX indicators each compute a bar's true range inline with the same high/low/previous-close formula. I want that formula defined once so the two indicators cannot drift apart. Their output must not change.

Right now the ATR's OnBarUpdate starts with High[0] − Low[0]. When CurrentBar > 1 it widens that to the larger gap from Close[1]. It then stores the result in TrueRange[0] and feeds it to IndicatorMath.Wilder. The ADX indicator does the same widening inside its CurrentBar > 1 block. So the rule lives in two places, and so does the question of whether the first bar uses the previous close. I'll move it into a shared helper on IndicatorMath that takes the high, low and close series plus the bar count. It returns the plain range for bars ≤ 1 and the widened range after that, which keeps the existing boundary exactly. A helper fits because IndicatorMath already holds Wilder, and these indicators call it the same way.

In the ATR I'll assign the helper's result to TrueRange[0] and pass TrueRange[0] into Wilder. That way the plotted value and the smoothed input cannot differ. The System using becomes unused here and can go. In ADX the local trueRange goes away; the plus/minus move logic stays under its CurrentBar > 1 guard. Tests should confirm that ATR and ADX values are unchanged, including on the first two bars.